The test suite keeps several private copies of a paper slide deck that stands in for PowerPoint, and they behave differently. The tools-tests copy refuses edits and does not check slide numbers. The test projects should share one faithful fake, so slide tool and server tests exercise real deck behaviour.

SlidesMcpToolsTests has its own private PaperDeck. Its Edit throws "Not on paper." Its Add always returns the slide count, whatever position the slide went in at. Delete removes by raw index with no bounds check. GoTo does nothing. Read reports no current slide. SlidesMcpServerTests has a second private copy that is more faithful. It clamps the insert position, returns the new slide's number, marks slides "content" or "title", edits in place, and throws SlideDeckException with "There's no slide N." for bad numbers. Two copies drift, and the weaker one can let tool tests pass against behaviour PowerPoint would never show.

I'll lift the better copy into one internal PaperDeck in Cortex.Tests and delete both nested classes. Titles must stay on the shared deck, because the tools tests use it. Then I need to check that tool tests that relied on Add returning the count, or on Edit failing, still hold. Tests should pin down the out-of-range error text and the returned slide number.